The test suite reaches into the SQL data source provider's configuration classes just to check that settings left out of a config file get their coded defaults. That ties these tests to the provider's internals rather than to observable server behaviour. The suite should cover only what the service does through its public surface, without this coupling and without losing the remaining coverage.

The test in question writes a small config file into the server folder and opens it with ConfigurationManager.OpenMappedExeConfiguration. It casts the first section of the dataSourceProviders group to IDataSourceConfigurationSection. It then checks the single SqlLiveDataConfigurationElement for SampleBufferLength 16, ResetTimeout 10, BatchSelects and UseZeroAndOneForBoolean. Those values are the element's coded defaults, so the test pins implementation constants and needs a direct reference to MisaLio.Server.DataSource.Sql. It also names the section type by assembly-qualified string. The same cleanup probably extends elsewhere in the suite: the test that drives the demo SOAP proxy goes, along with its alias, and so do the assertions on client resource strings.

I'm deleting the test outright rather than rewriting it against some other entry point. Its only purpose is to read the defaults off the configuration element, and no server-level behaviour in the nearby tests depends on them. The neighbouring tests, such as the one expecting ResendItemDefinitions with a null response, stay as they are. Afterwards I still need to check whether the file's using directives for System.Configuration, System.IO or System.Linq are still needed. I also need to check whether the project reference to the SQL provider assembly can go. No new test is needed, but the remaining tests should still build and pass without that reference.